Two things misbehave in the faux-gravity scripts. First, a particle emitter whose prefab has no faux particle script still counts every attempt as an emitted particle. Each clone is destroyed, but the count keeps rising until the emitter believes it has reached its maximum. Nothing was actually emitted, so the count should stay at zero and no stray clones should be left in the scene. Second, in the tilt-driven third-person mode, a device held still at an angle should be the neutral pose. Today it can register as movement the moment play starts.

In FauxParticleEmitter the emit path calls CreateParticle, then advances nextEmitTime and bumps onceCounter and foreverCounter. It does the same in the forever branch, which bumps only foreverCounter. CreateParticle instantiates the Rigidbody prefab and, if the clone lacks a valid particle script, destroys it and returns early. The caller never learns of that failure, so the counters climb for particles that never existed. I'll have CreateParticle return a bool, false on the destroy path and true after the force is applied, and increment only on success. I'll keep the nextEmitTime update unconditional and place it before the call. Otherwise a bad prefab would be instantiated and destroyed every frame instead of at the normal emit pace.

For ThirdFreezeAcceleration, the controller stores Input.acceleration raw as acceValue when it starts up. The comment and the follow-up comparison indicate that FixedUpdate reads the tilt scaled by 5 and measures change from the previous step. So the first step compares a scaled reading against an unscaled one and sees a spurious delta on any nonzero axis. The existing test only used x and z, with z at -0.8, and probably got away with it because that axis isn't used for movement. The fix is to store the first reading scaled by 5, matching how FixedUpdate reads it.

Tests should pin both down. For the emitter, I'll use an inactive prefab with only a Rigidbody, the Forever type and EmitTimeSpan of 0, then step several times. ParticleCounter should stay at 0 and no Rigidbody objects should remain. For the tilt mode, I'll rewrite the existing test so every reading carries a y of -0.6 alongside z of -0.8. That pose must give zero MoveDirection at rest, and the x-tilt expectations keep the same values as before.